When a user edits a subscription payment that someone else created, the save is always allowed through, even when that user has no config entry permitting it. An empty config list must count as "no permission", so the usual check on the creator's user status applies.

In the update path, when UpdatedBy differs from the old record's CreatedBy, the code asks DTO.Config for entries keyed on the updating user. It returns oOldSubscriptionPayment early whenever lConfig is not null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the early return fires for every cross-user edit, and the UserData lookup on the creator (active and not deleted) never runs. The fix is to require lConfig to be non-null and to have Count greater than zero. This matches the lUserData check just below, which already tests both.

The same faulty null-only test appears in many sibling model classes, so I will apply the same fix across them. The ones written in the negated form need "null or empty". Tests should pin down three cases: an empty config list goes on to the user check, a populated one returns early, and null behaves like empty.